When a group chat message is imported, it can end up in the sender's one-to-one conversation instead of the group's thread. Group messages should always land in their group thread, and direct threads with that person should stay free of them.

In ImportChat, the peer is worked out as peerAddress for outgoing messages and as the sender otherwise. That peer then drives the canonical id through ChatThreadIdForPeer and the later lookup by peer address. For an incoming group message the sender is a real address, so canonical becomes that person's direct-thread id. If the exact id and group id lookups miss, the fallbacks pick the direct thread and the group message is filed there. The fix is to treat any message that carries a groupId as having no peer. Then canonical falls back to incomingId and the group-id lookup does the work.

I am clearing peer rather than adding a special case to each lookup step, because both the canonical id and the peer-address lookup key off peer. Self-notes still take precedence through chat_self, and outgoing group messages are covered too. A test should import an incoming group message from a sender who already has a direct thread and check that it goes to the group thread and not the direct one.